Several local variables in this file have names that are meaningless or misspelled, which makes the login-response and host-traffic parsing code harder to read and search. The SHA-1 hasher in the challenge-response routine is called "asdf", and the structs built while parsing unknown virtual hosts and their client traffic are spelled "Unkown", "Vitual" and "Unkonwn". I want these names to say what they hold and to be spelled correctly, so the code reads cleanly and matches the naming cleanup going on elsewhere in the project. Behaviour must not change at all.

The challenge-response routine builds a SHA1CryptoServiceProvider into a local named asdf. It uses it twice: once to hash the password bytes, which it turns into uppercase hex two characters per byte, and once to hash the challenge text followed by that hex string. The name tells a reader nothing. Since the declared type is already System.Security.Cryptography.SHA1, the obvious name is sha1. Both ComputeHash calls have to follow the rename. The order of the two passes, the uppercase hex and the empty-string return on a failed parse all stay exactly as they are.

GetHostUnknownVirtualHost fills a miroLio.ST_HOST_UNKNOWN_VIRTUALHOST in a local named stHostUnkownVitualHost, which has two misspellings. Renaming it to stHostUnknownVirtualHost makes the local line up with both the method name and the struct name. The "clienttraffic" case assigns m_stClientTraffic, the "httpresponse" case assigns m_stClientHttpTrafficResponse, and the method returns the local at the end. All three uses have to be renamed together.

GetHostUnknownClientTraffic has the same kind of typo in stHostUnkonwnTraffic, which becomes stHostUnknownTraffic. The local is used more often here. The request header and body cases both add into m_nHttpReqSize. The response header case assigns m_nHttpResSize, the response body case assigns m_nBodySize, the "ssl" case assigns m_stSslTraffic, and the method returns the local. The comments explain the adding versus assigning, and I leave that logic alone. This is a rename and nothing more. Whether m_nHttpResSize should also add is a separate question and not part of this change.

I could go further: rename the struct types, or rename fields like m_nBodySize so they pair more clearly with m_nHttpResSize. I'm choosing not to. Those names cross file boundaries into miroLio and probably have other users, so changing them would spread well past this file and could break serialization or other callers. Local variables are private to their methods, so renaming them carries no risk outside the method. The same approach is being used in other files at the same time, for example vStat becoming stLineChartInfo, xnLowrNode becoming xnChildNode, tnFine becoming tnFound, and the column arrays getting descriptive names. Keeping to locals keeps this file consistent with that.

The only real risk in a rename like this is missing one use. The compiler would catch that as an undefined identifier, or, worse, a leftover declaration that compiles but is never assigned. In these methods every use sits within a few lines of its declaration, so I can check them all directly. There is also a small chance that a new name clashes with an existing local or field. sha1, stHostUnknownVirtualHost and stHostUnknownTraffic don't match anything declared in these methods, so there's no shadowing.

For tests, the behaviour to lock down is the same as before the rename. For a known password and challenge, the login response should be the same 40-character uppercase hex string, and an unparseable body should still give string.Empty. On the traffic side, a node with httpreqheadersize 200 and httpreqbodysize 1500 should still give m_nHttpReqSize of 1700. When a response size element is repeated, the last value should still win. The virtual host parser should still fill both its sub-structures. If these pass before and after, the rename is confirmed as cosmetic.